Two related bugs affect curved edges in the 2D boolean code. When an arc is split into two pieces, the second piece always runs to the start angle ± 2π. Its end is pinned to the evaluated end point, so any arc whose sweep is not a full turn gets an angle range that disagrees with its own end point. Separately, edges are counted as duplicates whenever their rounded endpoints match, even if the curves differ. Two halves of a circle, or a line and an arc between the same points, collide. Split arcs must follow their real sweep, and only geometrically identical edges should be treated as the same edge.

In the arc-splitting branch, the first segment covers half a turn, from startAngle to startAngle ± π. The second segment's end angle, `remaining`, is always computed as startAngle ± 2π. The comment states that the second arc's end point is pinned to the evaluated p1. For a sweep shorter than a full turn, the angular range and the pinned end point therefore describe different arcs. I want `remaining` to be startAngle ± sweepAngle, using the same sign convention the code already uses for isCounterClockwise. A full-turn sweep then gives exactly what it gives today, so the comment's 0.3→3.442→6.583 example still holds as the full-turn case.

GetEdgeKey builds its string from only the two rounded endpoints. Those endpoints are swapped into a canonical order so that both directions of an edge produce the same key. The loop that fills edgeCounts relies on this key, and the comment there says plainly that two different curves between the same endpoints share a key. Any closed shape made of two arcs, or a chord plus an arc, is miscounted as one edge seen twice. That probably drops edges that should survive when only edges seen once are kept.

I could compare curve types or geometry objects directly, but a string key is what the dictionary uses. Appending the rounded midpoint, evaluated at the middle of the adaptor's parameter range, is the smallest fix that tells such curves apart. The midpoint does not depend on edge direction, so it goes after the endpoint pair unchanged and the canonical swap still works. It uses the same quantization as the endpoints. One caveat: two representations of the same geometry with different parameterizations, such as a B-spline against a circle, could give different midpoints and so different keys. For lines and circular arcs the parametric midpoint is the geometric one, so that case should not arise in practice. The comment above the edgeCounts lookup needs updating to describe the new key.

Tests should check that a circle made of two semicircles keeps both edges. They should check that a reversed copy of an edge still matches the original. They should also check that splitting an arc whose sweep is more than π but less than 2π gives a second segment ending at startAngle ± sweepAngle.